The level's music component does nothing right now. Asking it to play a track from its configured list starts no music, and asking it to stop has no effect. Music should also stop by itself once the level's fight is over. Without this, fights are silent, or music keeps going after the fight has ended.

In the current code every method on this component has an empty body. OnStart, OnStop, PlayMusic, StopMusic and the OnFightOver handler do nothing, so the musics list is set but never used. I make PlayMusic remember the index and pass musics[index] to GameManager.Instance.SoundManager.PlayMusic. StopMusic stops the remembered track and resets the index to -1. When the index is already -1, nothing was started, so there is no track to name and the SoundManager call is skipped. This makes calling it twice harmless. I keep the track index rather than the name because the list holds the names.

To stop music when the fight ends, in OnStart I look up FightManagerComponent from World.Root, passing true, and subscribe to FightOverEvent. In OnStop I unsubscribe, so a destroyed level doesn't leave a dangling handler. Both steps are guarded against null, since a level might have no fight manager. The handler just calls StopMusic. A test should play index 1 and check that CurrentMusic is the second track. It should then end the fight and wait for CurrentMusic to become null.